The header-reading code that loads the directory uses the cryptic locals `fc` and `cc` for the two counts it reads. That makes the folder and entry loops hard to follow. Give them descriptive names so readers can tell which count drives which loop. Behaviour must not change.

The reader pulls two integers from the header with `store.ReadInteger()` and holds them in `fc` and `cc`. Next it reads the directory offset, either as a long or in the non-64-bit form depending on `is64Bit`, and seeks `store.Position` to `posDirect`. Then it runs one loop over `fc` that fills `folders` with `ReadEString()`, and a second loop over `cc` that reads the entries. From the loop bodies, `fc` is clearly the folder count. `cc` is the count for the second loop, which I take to be the file entries. The two-letter names hide this, and `cc` in particular says nothing.

I'll rename them `folderCount` and `fileCount` and update both loop bounds. The read order, the types and the loop bodies all stay as they are. Both names are locals, so nothing outside this block should depend on them, though I'll still check for any other use in the method. Existing read/round-trip tests are enough to confirm the output is unchanged.